The custom-mapping text box key handlers detect Left, Right, Backspace and Delete by comparing raw integer key codes, with comments needed to explain what 37, 39, 8 and 46 mean. This is hard to read and easy to get wrong. The checks should read as the named keys they mean, and the arrow and delete behaviour for whole items must stay the same.

In the key-down handler, the text box reads the item under the caret through GetItemFromCurrentPosition. It then checks e.KeyValue against 37 and 39 to jump the caret past a whole item on Left or Right. It checks 8 and 46 to remove the whole item on Backspace or Delete, and it skips removal when the caret is on the item's boundary. The only thing that says which key each number is comes from a comment, and the related account text box repeats the same literals. I plan to compare e.KeyCode with Keys.Left, Keys.Right, Keys.Back and Keys.Delete. Then the comments are not needed, and the code no longer relies on the KeyValue integer. Keys.Back is the Backspace key.

For these four keys, KeyCode without modifier bits should match the values the old literals meant. So the behaviour should stay the same, and I expect this includes presses with Shift or Ctrl held, since KeyCode drops the modifiers. I make the same replacement in the account text box handler, including its check that swallows Delete at the very start. A test should press each of the four keys with the caret inside an item, at its start and at its end, and check that the caret moves and items are removed as before.